The add-in's connection handler runs its incoming application and add-in instance objects through a runtime helper that only matters for boxed value types. It pulls in an extra namespace and muddies a simple assignment. The handler should just store the references it receives, behaving the same way.

In OnConnection, applicationObject and addInInstance are currently set through RuntimeHelpers.GetObjectValue. The comment next to it explains why this is pointless. That helper copies a boxed value type, but the host passes COM objects here, which are reference types, so it returns the same reference anyway. The call is ceremony that makes a reader stop and ask whether a copy is intended. Assigning application and addInInst directly keeps the behavior identical and makes the intent plain.

Once the calls go, the System.Runtime.CompilerServices import is unused. Microsoft.VisualBasic also looks unused in this file, so both using directives can go. I still need to check that nothing else in the file depends on either namespace, and the build will confirm it. Since the objects are always references, no edge case changes behavior. A test would only need to show that after OnConnection the stored fields are the same instances that were passed in.